The medical insurance edit view places every caption and input with hand-typed coordinates. Each row repeats its own Location values for the label and the field. Two other document edit views use the same five-row layout with the same hard-coded numbers. Any change to spacing or alignment means editing dozens of literals, and the views can easily drift apart. The layout should be declared as an ordered list of caption and field pairs plus the column where fields start. On screen it should look as it does now, and the view should be shorter and harder to get wrong.

Right now EditMedicalInsuranceView gives each TextBox and NullableDateTimePicker a fixed Location at x 140 and y 10, 40, 70, 100 and 130. The constructor then adds five AutoSize labels at x 10 and y 13 through 133. Only the field column, the field widths and the captions are specific to this view. The 30-pixel row step and the label offset repeat in EditDocumentView (fields at 120) and EditOuDocumentView (fields at 130). The duplication is the real problem: nothing keeps the rows aligned except careful copying.

GUI.Core.Controls already has a FormFields helper whose Field method takes a top, a caption left, a caption, a field left and the control, and adds the field to the form. I'd rather not call Field five times in every view. Instead I'll add a small static Column(form, fieldLeft, params object[]) that walks caption/field pairs and lays out row i/2 at top 10 + 30·(i/2), with the caption at left 10. Rows then start at 10, 40, 70, 100 and 130, as they do now. The params object[] pairing is loosely typed: an odd count or a wrong type fails with a cast or index error at runtime. That seems acceptable for a helper called with literals. I still need to check whether Field offsets the caption by the same 3 pixels the old labels used, so the text stays aligned with the boxes.

The fields keep their widths but lose their Location initializers, because the helper now places them. The errorProvider bindings and the 400×170 size stay as they are. The same rewrite applies to the other two views, which also need the GUI.Core.Controls using. A test should build the view and check that each field sits at the expected top and fieldLeft, with its caption added at the same row.